For the source and sink, the tessellation swaps the two external faces. Left returns the right external face and Right returns the left one. So their tiles get a backwards horizontal span instead of stretching from the left external face to the right one. Tiles should span the full width, left to right.

Left(Vertex) and Right(Vertex) special-case s and t. Left hands back d.rightExFace and Right hands back d.leftExFace. The comment says the swap is deliberate because "lEx can be incorrect". The left external face is the face to the left of the source's leftmost out-edge (see LeftMostOutgoing), so the swap is just wrong. It probably worked around some earlier confusion about which external face is which. The result is that the source and sink tiles come out with left and right reversed. The fix is to return leftExFace from Left and rightExFace from Right, and to update the comment. The embedding iteration for other vertices stays as it is.

A test should build a small st-graph: four vertices, edges 0-1, 0-2, 1-2, 1-3 and 2-3. It runs Tessellation with true and reads the private tiles dictionary through reflection, since it isn't exposed. It then asserts that both the source and sink tiles have (left, right) equal to (0, 3), meaning they span from the face left of edge 0-1 to the far right face.